When the database rejects a land-use row during a GML import, the failure leaves the shared connection unusable. A later import on the same connection then fails as well, even when its data is valid. A refused land use should surface as an error for that import only. The connection should stay clean, so the next valid import succeeds and writes its rows normally.

In the land-use insert path, the code opens a transaction on baseManager.Connection. That transaction covers reading the maximum shape number, adding any new dictionary entry and inserting the row, and nothing disposes it. If the insert throws, for example on a check constraint, the transaction is neither committed nor rolled back. It stays open on the shared connection, and on Postgres the next statement probably fails with an aborted-transaction error. The address numbering code has the same open pattern. So does the soil-quality lookup, which leaves its IDataReader open, and an open reader on the connection can block the next command. The fix I want is to declare each of these with a using statement, so an exception disposes it and rolls back the uncommitted transaction. The successful path should keep committing as it does now. Wrapping each call site in try/catch with an explicit Rollback would also work, but it adds noise for the same result.

The test adds a CHECK constraint on F_PARCEL_LAND_USE that requires LAND_USE_AREA below 1. It first imports a parcel with an area of 5 and expects a PostgresException. It then imports the same district, unit and parcel with an area of 0.5 and asserts that exactly one row exists: parcel 1, shape 1, code R-IV, area 0.5. That confirms the refused import rolled back and did not consume a shape number.